The static helpers that read a contract's DSN reference, title, organisation code, management delegate code, MSA and CIBTP fund codes and pay shift always require a list of salarié-poste histories, even when the caller has none and only has a contract and a reference date. Callers then pass an explicit null every time, which is noisy and easy to get wrong. These helpers should be callable with just the contract and the date. Existing calls that do pass histories must behave exactly as they do now. This matters because new DSN calculation code needs these lookups outside any employee context.

Today each helper (GetContratReference, GetContratIntitule, GetContratCodeOrganisme, GetContratCodeDelegataireGestion, GetContratCodeCaisseMSA, GetContratCodeCaisseCIBTP, GetContratDecalagePaie) takes an IContratExterne, a UbiDate and a UbiList<ISalariePosteHistorique>. Each forwards those to contrat.GetInfoContrat with a trailing true and casts the result to string. GetContratReference first reads ReferenceContratDSN. It falls back to the general reference only when that is null or empty. The histories list is required, so a caller without employee histories has to write null by hand.

The need comes from new calculation paths. Elsewhere a new CalculeValeur overload works from a contract id and a reference date. VersementOpsParametres.GetParametres is getting an optional codePopulation. GetFromVersementOpsDSNDeclares is getting an optional idEtablissementDeclarant. Those callers probably want contract attributes at a date without a salarié-poste, and I want that call to read naturally.

I could add separate two-argument overloads, but that doubles seven small methods for no benefit. A default of null on the last parameter is the lighter option and keeps one body per helper. It also matches the optional-parameter approach used in the sibling changes. Existing positional calls compile unchanged and still pass their histories through.

The edge case is what GetInfoContrat does when histories is null. Any current caller already passing null relies on it working. I still need to check its implementation to confirm it falls back to contract-level values and does not dereference the list. Because it is a default value, the null gets baked in at each call site when it compiles. That matters only if these helpers are consumed from another assembly, and the value is just null, so this is probably harmless. I also need to check that no other overload with the same name and two leading parameters exists in the class. An ambiguous call would not compile, so that is easy to catch.

Nothing else in this file has to change. The new callers in the other files will simply omit the argument. A test should call each helper with only contract and date and get the same value as with an explicit null. It should also confirm that GetContratReference still prefers the DSN reference and falls back when that is empty. Finally, it should check that passing a real history list still yields the history-dependent value.